Three boss types, typeOfEnemy 27, 28 and 29, have no entries in the per-type base health and base damage tables, so they cannot get stage-scaled stats. When one of them is placed on a normal stage, it should get its maximum health and damage from the base values times the stage factors, as the other bosses do. Without that, those bosses cannot be used.

The stats setup reads healthAllEnemy[typeOfEnemy] and damageAllEnemy[typeOfEnemy] and multiplies them by hesoH and hesoD for the stage. Both tables have 27 entries, covering indices 0 to 26. Types 27, 28 and 29 therefore fall past the end. That probably throws an out-of-range error or leaves the boss without scaled health and damage. I extend both tables to 30 entries. The new bosses reuse the top tier of the last boss: 12000 health and 400 damage. I could clamp the index to the last entry, but that would hide gaps the next time a type is added. Explicit entries keep each table aligned with typeOfEnemy, and each boss can be tuned on its own later.

The two tables must stay the same length. Any other per-type array indexed by typeOfEnemy may need the same extension, and I still need to check for those. The test should spawn an enemy prefab on stage 3 and set typeOfEnemy to 29. It should then check that HealthMaxEnemy equals 12000 × 1.4 and that damageEnemy comes out at 320. I read that as 400 scaled by the stage's damage factor, which I should confirm against hesoD.